When settings are blocked (locked mode), the Options and Processing Settings commands should stay disabled until the user unblocks them. Today that rule is applied only in one product's presenter override, so other products using the shared main form probably let users open settings while locked. The lock should be honoured wherever the main form computes command state. There should also be a test that locking turns these commands off and unlocking turns them back on.

The shared main form, in its enable logic, sets miOptions.Enabled to plain enable, and sets btnProcessingSettings and miProcessingSettings to plain enable too, ignoring AuthService.LockedMode. The Ps presenter's UpdateInterfaceInternal then overrides those three with enable && !AuthService.LockedMode. So the lock depends on each product remembering to override, which is fragile. I'm moving the LockedMode condition into the shared code for those controls and emptying the Ps override back to a no-op, with its doc comment trimmed so it no longer claims to handle locking.

For the test I want to go through the real menu, clicking Main_BlockParameters and then Main_UnblockParameters, and check the Enabled state of Main_MenuOptions and Main_MenuProcessingSettings. The test helper already finds a menu item by text at any depth, but only inside Click, which then clicks it. I'll pull that lookup out into a public Item(text) that returns the ToolStripMenuItem. Click keeps using it on the UI thread. Callers must wrap Item in Ui themselves, because it touches controls. I'm checking the menu items only and not btnProcessingSettings, since the tool button isn't reachable through this helper.

The test asserts that the two items are not both enabled after blocking, and unblocks in a finally block. That way a failed assertion doesn't leave the shared program locked for later tests. After unblocking it asserts both items are enabled again. That second check pins down that the lock is lifted, not just applied. It assumes nothing else disables these items at that point in the fixture.